When a user sorts this result list in descending order, only the final FL_NBR tie-breaker is reversed. The chosen sort column itself still sorts ascending. The requested direction should apply to the user's selected column so that descending sorts actually come out descending.

Right now sortingText is built from the quoted sort column followed by ",FL_EXP_CCYY DESC,FL_NBR". The ORDER BY then appends orderByStr once, at the very end. In SQL the ASC/DESC keyword binds only to the key right before it, so it lands on FL_NBR and the primary column falls back to ascending. The existing comment even says so, which looks like a description of the bug rather than an intended design.

The fix is to insert orderByStr right after quoteSortColumn(sortingText). I'm keeping the trailing orderByStr on FL_NBR so the final tie-breaker still follows the requested direction, and FL_EXP_CCYY stays fixed at DESC. sortingText is also passed along separately from SQLStr, so whatever consumes it now receives the direction keyword inside it. That consumer still needs a check to make sure it doesn't add its own keyword and double it. A test should request a DESC sort on some column and confirm the rows come back in descending order of that column, with ties broken by FL_EXP_CCYY descending.